The business layer files have piled up using directives that nothing in them refers to. Some point at namespaces such as the old repository, cache and URL-reference layers. This clutter hides each file's real dependencies and blocks removing dead assemblies. Strip the unused imports without changing behaviour.

This file imports Quaretix.InShop.Repository, Quaretix.InShop.CacheLayer, Quaretix.InShop.URLRef.New and Quaretix.InShop.Logging. Nothing in its body appears to need any of them. The remaining directives stay as they are: System, MicroCore, DatabaseLayer, the Products catalogue, BusinessConfig, DynSql, Misc.Exceptions, DataExchangeConfig, PriceModule and System.Xml. I'm deleting only those four lines rather than reordering or regrouping the block. That keeps the change easy to review next to the same cleanup across many other business-layer and module files, which drop things like Logging, ExchangeLib and BusinessConfig.

The risk with C# usings is extension methods or types whose namespace isn't obvious from the call site. For Logging in particular, I still need to confirm that no logger calls resolve through it. The check is simply that the solution compiles with no new errors and no warnings become errors. Existing tests should pass unchanged, since no code behaviour moves. Once every file is clean, I should look at whether any project references are now unused.